The custom add and remove accessors for the five events in the SdkBridge namespace (OnStartEvent, OnReceivedEvent, OnCloseEvent, OnErrorEvent, OnCoreEvent) are hard to read. Their locals are called handler2, handler3 and a camel-cased copy of the event name. Those names say nothing about what each value is in the compare-and-exchange loop, so anyone checking that the lock-free subscription logic is correct has to work out the roles by hand. I want the locals to say what they hold, in the same way in all ten accessors, with no change in behaviour.

Each of the five events has an add and a remove accessor, and all ten use the same loop. The code reads the backing field (OnStartEvent1, OnReceivedEvent1 and so on) into a local. Inside a do-while, it copies that local into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with handler3 and handler2 as the comparand, and stores the result back in the first local. The loop repeats while that result differs from handler2. The logic is sound, but the names hide it. "handler2" is the comparand, meaning the value the update is built from. "handler3" is the candidate new list. The event-named local is whatever the field held just before the exchange. The numeric suffixes give no hint of these roles, and the event-named local reads like the event itself.

The trouble is only naming, so the fix is only renaming. I'll call the comparand `snapshot`, the combined or reduced delegate `updated`, and the value returned by CompareExchange `current`. The loop condition then reads as "retry while current != snapshot", which matches the comment already on the OnStartEvent add accessor: the field is written only if it still holds the list read at the start of the pass. I'm keeping the existing comments as they are. They already explain the pattern, and they read more clearly with these names.

The code itself points to other options. I could replace the accessors with field-like events, which the compiler would implement with a similar CAS loop. I could also pull the loop into one generic helper taking a ref to the field. Either option changes structure, and field-like events would also change how the backing fields named with a "1" suffix are declared and used by whatever raises these events. I haven't checked those call sites for this task. A rename cannot change semantics, so I'm keeping the ten copies and making them identical in vocabulary. That way any future difference between them stands out.

Regarding edge cases, nothing moves. The declaration of the snapshot variable stays outside the do block, because the while condition needs it. Combine and Remove still accept a null snapshot, and the comparison is still the delegate `!=` operator, which compares invocation lists rather than references, on delegate-typed locals, exactly as before. I need to make sure I don't swap the argument order of CompareExchange (location, value, comparand) while renaming. I also need to keep Combine in the adders and Remove in the removers, and keep each accessor bound to its own backing field. Copy-paste across ten blocks makes it easy to leave one field reference pointing at the wrong event, so I'll check each block's field name.

These are locals only, so nothing outside the accessors should need to change. The backing field names and the event signatures stay as they are, and this is the only code file involved.

The existing behaviour is what a test should pin down. For each event, subscribing two handlers and then raising the backing delegate (through whatever raise path the class has, which I still need to look at) should call both. Unsubscribing one should leave the other. A concurrency test would subscribe from many threads at once and then assert that the invocation list length equals the number of subscriptions, and likewise for concurrent removal down to null. That guards the retry loop against a slip during the rename.